The Android project carries a handful of compiler and analyzer warnings that make real problems harder to spot. The file service computes a public DCIM folder when copying a file but never uses it. In the image-saving method, the variable that holds the destination file path is named as if it held image data. The permission check compares the SDK level against a bare number instead of the named Android version. Related Android classes have similar clutter. I want these tidied up so the code reads clearly and builds without these warnings, with no change in what the app does.

In the copy routine, the code computes `folderPath` from `Android.OS.Environment.GetExternalStoragePublicDirectory` with `DirectoryDcim`, then ignores it. The destination `File` is built from `GetBaseFolderPath(true)` and the source name. The local is dead. The call probably just returns a directory object with no side effect, so deleting the line should not change behaviour. I will still confirm nothing else in that method depends on it.

`Save` keeps its result in a string called `data`. Each branch of the `switch` on `FileLocation` puts a file path into it: the caller's `filePath`, a name joined to the external folder, a `FilesDir` path for temporary shared storage, or `temp.jpg` under the pictures folder. That string then opens the `FileStream` the bitmap is compressed into. It is passed to `MediaScannerConnection.ScanFile` and returned to the caller, and on the failure paths it may still be empty. Calling it `data` invites the reading that it holds image bytes, so I will rename it to describe a path. The rename is local: the signature, the return value and the exception handling stay as they are.

`CheckAppPermissions` casts `Build.VERSION.SdkInt` to `int` and compares it with 23. Comparing the enum directly with `BuildVersionCodes.M` says the same thing, since M is API level 23. It keeps the `<` test, so devices below Marshmallow still return early and others go on to request permissions. I prefer the enum to a named integer constant because the platform already supplies the meaning.

The same cleanup covers two nearby classes. In the rewarded-ad setup, an `AdRequest.Builder` is assigned to `adParams` and never used before `LoadAd()`, so it goes. In `FirebaseAnalyticsService`, the one-argument `LogEvent` casts `null` to `IDictionary<string, string>` before forwarding. The other overload listed takes three arguments, so the two-argument call probably resolves without the cast, but I need to check there is no other two-argument overload that would make `null` ambiguous. None of this should change behaviour, so the main check is a clean build. A test worth pinning down is that `Save` returns exactly the path it wrote and scanned for each `FileLocation`.